A battle's team can't be built from the player's cards today. A team member in battle holds only its hp and a stats object, and nothing fills them from a card. A floor's battle should start with each team card's hp, attack, recovery, element and race, so the team's hp, damage and heals are real.

Right now PlayerMonsterInstance is a bare holder. It has a public hp, a foolInstance of PlayerMonsterStats where the skill multipliers write the boosted attack, and IS_DEAD. Nothing sets hp or the attack from a Card. The new Labyrinth's SetTeam needs to turn each card of the current team, and probably the helper, into a battle monster. Building it from a Card keeps that mapping in one place, instead of copying fields at every call site. So the object takes the card's totalHp, totalRcv, element and race, and it seeds both BASE_PHYS_ATK and _TEMP_PHYS_ATK with totalAtk, so the skills start from the attack the battle begins with.

It also sets card.instance back to itself, which lets skills reach the monster from the card. That means Card needs an instance field; I still need to check that. I'm also adding damageMultipier, defaulting to 1, for skills to scale damage. A test should build one from a card and check hp, recover, both attack values, element, race, the multiplier of 1, and card.instance.